The HUD edit mode decides in four places whether an element belongs to the chosen group tab: picking, chip visibility, dimming and tab switching. Each place repeats its own copy of the "All" check, written in different forms, some of them negated. The copies can drift apart. One rule for what "in the chosen tab" means is wanted, with no change in behaviour.

Right now EditPickable, EditChipShown (mode 2), EditDimmed (mode 2) and the tab-switch callback each write out the test that editGroup is "All" or EditFilterGroup(id) equals editGroup. EditDimmed and the tab callback write the negation by hand, as "not All and group differs". The tab callback also mixes || and && without parentheses, so precedence has to be checked to read it. It tests against the local `group` rather than `editGroup`, but `editGroup = group` runs just before, so the two are the same there. I want one small helper, InEditGroup(id), that each site calls or negates. That keeps the meaning of "All" defined once, and if "All" ever changes or a new catch-all tab appears, only one line needs updating.

I'm keeping the helper separate from EditPickable rather than reusing it. EditPickable also returns true whenever EditPrototype < 2, which is wrong for dimming and for deciding when to drop the selection. The rewritten negations are exact applications of De Morgan, so behaviour should not change. In the tab callback the ContainsKey guard still short-circuits before the lookup on editSelection. Tests should pin down that under "All" nothing is dimmed and everything is shown in mode 2, that a foreign-group element is dimmed and hidden under a specific tab, and that switching tabs hides a selection outside the new group but keeps one inside it.